When the synapse meta file holds more than one SynapseVersion, encoding or decoding a buffer for a version that isn't listed first gives wrong results. It happens with a middle version out of three, for example. Every listed version should round-trip its cable configuration correctly, whatever its position.

The routines that walk the meta data keep a counter of which SynapseVersion they are on, k in one place and j in ParametersOfParticularType. That counter is declared once, before the loop over dict.Keys, and never reset, so it keeps growing across keys. For the first key the position is right. For every later key it has drifted past the version count. When the file holds a single version, this probably never matters. With several versions, the matching version is probably found at the wrong index or not at all for later keys. The fix is to declare each counter inside the per-key loop so it starts at zero for every key. Resetting it by hand would also work, but it is easier to get wrong.

The test should copy the single V08 sample entry into a three-version file, with V07 before it and V09 after, so that V08 sits in the middle. The test then checks that GetSynapseBuffer produces the known full buffer and that both GetCableConfiguration overloads decode it back to the full values.